The quick-sale form reads the quantity of the selected grid row under a column name spelled differently from the rest of the code ("Miktar" versus "MIKTAR"). The spelling should match everywhere, so the change-quantity dialog keeps reliably showing the row's current quantity. The form also carries using directives it doesn't need, which should go.

When the user asks to change a row's quantity, the form reads `dgvSatisUrun.CurrentRow.Cells["Miktar"].Value`, converts it to decimal, and seeds `HizliSatisYapMiktarDegistirfrm.txtMiktar` with it. On OK, `dgvBilgiGuncelle` rewrites that row with the new quantity. Other places look the column up as "MIKTAR", and a related form uses "miktar". The grid's column lookup is case-insensitive, so all three find the same column, but the mixed spelling invites mistakes. I'm standardizing on "MIKTAR" here and in the related form rather than changing the column itself, because "MIKTAR" is already the common spelling. A test should confirm the dialog opens with the selected row's quantity and that OK updates that row.

The `Classes.SatisFonksiyonlar` and `PCPOSOKC.XuPOS` using directives are probably unused in this file. I still need to confirm the build stays clean once they are removed.